In battle, a combatant that dashes across the field to attack has no recorded home to return to. It may come back to the wrong place or with the wrong depth. Each stand's resting position and panel depth should be known from the start of the battle, so that dashes always end where they began.

When the battle screen is built, the code finds StandParent and fills mStand, one entry per enemy slot up to BattleConst.ENEMY_MAX_PEOPLE, by looking up children named after their index. Nothing records where each stand belongs on the field or what depth its UIPanel normally has. So once a dash moves a stand and raises it in draw order, there is nothing to restore it to. The need is a per-stand origin taken at setup time, before any movement.

I am recording it in that same loop. For the position I use MMS.POS_FIELD_AY[i], the position TModelInfo places the model at, rather than reading the stand's current transform, which could already be moved. For the depth I read the stand's own UIPanel. This assumes each stand object carries a UIPanel and that BattleSys.mOriginPos and mOriginDepth hold at least ENEMY_MAX_PEOPLE entries, both of which I still need to confirm. The out-of-field stands are not included. A test should run a battle through to its end and check that the sides return home.